When a user picks an image for a room, the model publishes the new file name and an empty, not-yet-loaded bitmap before the file has been read. Anything bound to these values can see a blank or half-built image. If loading fails, the name points at the new file while the old image is gone. The file name and image should change only once the new image has fully loaded.

Right now the handler sets ImageFileName.Value to the chosen path and puts a fresh BitmapImage into BitmapResource.Value. Only afterwards does it call BeginInit, set CacheOption and UriSource, and call EndInit on that object. These look like reactive properties, so subscribers are probably notified at assignment time and receive an uninitialized bitmap. The later BeginInit/EndInit work mutates the object in place and raises no new notification. Also, if EndInit throws, for example on an unreadable or corrupt file, the properties are left holding the new name and an empty image.

I'll build the BitmapImage in a local variable, run the whole init sequence on it, and assign ImageFileName and BitmapResource together only after EndInit succeeds. The later size code still reads BitmapResource.Value.Width, which by then holds the loaded image, so it doesn't need to change. The unused fileStream open and close stays as it is. A test should check that subscribers first see a fully loaded bitmap with the correct width. It should also check that a failing load leaves both properties at their previous values.